The backup service no longer builds against the current shared types. The storage kind, server resource kind and logger instance it refers to have been renamed elsewhere. Other code such as the schedulers and the new backup engine already uses the new names, so this class is the one left behind. The whole backuper cannot compile until it catches up.

While I'm in here, callers also want to run a restore task in the foreground without passing a threading flag each time. The behaviour of backup and restore should stay exactly as it is today.

Today `BackupService` refers to names that other code has already moved away from. `StartBackup` picks `BackupStorageType.Remote` when the task is not a local backup. The debug branch of the logging helper writes through `LoggerInstance.UserLinux`. The code that turns selected resources into `ServerResource` entries uses lower-case `ServerResourceType` members: computer, folder and file.

The rest of the code now speaks a different vocabulary:
- The new `BackupEngine` builds its `BackupType` from `BackupStorageType.Online`.
- The new `BackupPlugins` class tags a stored file with `ServerResourceType.File`.
- The schedulers log through `LoggerInstance.main4NetLogger`.

So the fix is to follow those names, not to add aliases back on the enums. Keeping `Remote` or the lower-case members alive next to the new ones would leave two spellings for one value. Each rename is one to one, so the meaning stays the same: non-local backups are still the online kind, and a `ClientMAPIResource` is still recorded as a folder.

Two compile problems are not renames. The first is the name `Resources`, which probably no longer resolves to the type I mean. I expect another type or namespace of that name is now reachable from the usings. I'll pin it with a using alias inside the namespace to `GarneVio.Business.ResourceModel.Resources`, rather than qualifying every use across the file. The second is in the MAPI restore path, where `(MAPIRootNode)resources[0]` is no longer accepted. The compiler apparently sees no conversion from the element type to `MAPIRootNode`. Casting through object moves the check to run time. That is fine here because the branch just before it throws "Unexpected type" for anything unexpected. I still need to confirm that the guard really tests for `MAPIRootNode`. If it does not, a wrong element would now fail with an invalid cast rather than a compile error.

For callers, I'll add a `RestoreTask` overload that takes only the task. It simply forwards with `runInThread` set to false, so it runs synchronously on the caller's thread. The two-argument version keeps its signature, and existing calls are unaffected. I need to check that no caller passes something that could become ambiguous between the two overloads.

Other places may still use the old enum and logger names, so a full build of the solution is the real check. As for tests:
- `StartBackup` with `LocalBackupActive` false should produce an Online backup type, and with it true a Local one.
- The selected-resources mapping should give a `Computer` entry with an empty path for a `Computer`, and a `Folder` entry with the display path for a `ClientMAPIResource`.
- The single-argument restore should finish before returning, as the synchronous path does.